When the server cannot be reached, the login screen fails quietly. Asking for a new password after entering a phone number either does nothing visible or lets the exception escape. Another request on this screen, probably accepting the terms, catches the error and says nothing. In both cases the user should see the app's usual unknown-error alert and stay on the login page.

In the forgotten-password command, a cancelled prompt does nothing. When the prompt is accepted, ApiManager.ForgotPassword runs directly. As the existing comment notes, these calls are not wrapped in RunSafe, so a network failure escapes the handler. Non-success status codes already get the WrongDataMesssage alert, and that branch stays as it is. Further down, a try block ends in a catch (Exception exce) that is empty, so any failure there is silently swallowed. Judging by the test for accepting terms offline, that is probably the terms acceptance path, but I'll confirm.

I'll wrap the ForgotPassword call and its result handling in a try/catch that shows Config.ErrorUnknownMessage with Config.AppName as the title. That matches what RunSafe shows. I'm not routing this through RunSafe itself because the call already sits inside the prompt flow. A local catch also keeps the existing success and failure alerts as they are. The empty catch gets the same alert. I'll update the comment above result.Ok so it no longer says exceptions escape. A test should sign in with an account that has to accept terms, stop the server, tap Accept and expect the unknown message. It should then tap RememberPassword, answer the prompt, expect the same message again, and check that the page is still LoginPage.